The WelneLix wizard code builds with a pile of compiler and IDE warnings: unused using directives, locals that are assigned but never read, and variables declared far from their first use. This noise hides real warnings. I want these cleaned up across the project, with no change in behaviour, so that new warnings stand out.

In this file the header imports several namespaces that nothing here uses: CodeDom.Compiler, Net.NetworkInformation, Runtime.CompilerServices, X509Certificates and Forms.VisualStyles. The debug-log writer also declares streamWriter as null and fileStream as default(FileStream) at the top of its try block. It then assigns both later, so the early initialisers are dead stores. I will drop the unused usings and declare fileStream without an initialiser, since both branches of the Exists check assign it. streamWriter becomes a var declared where it is created. The compiler's definite-assignment check should confirm that every path sets fileStream, but I still need to look at the branch that creates the file.

I am keeping the scope small. The swallowing try/catch, the path concatenation and the Close call stay as they are, because this task is only about warnings. The same cleanup applies in the other files: stray usings, discarded DirectoryInfo results from CreateDirectory, and temp strings that only alias str. There is nothing new to test. A build with fewer warnings, plus a check that the debug log still appends lines, is enough.